The frame-grabber helpers declare a local variable, assign it inside a try or using block, and return it only afterwards. This pattern hides the intent of the code. I want these helpers to return their result directly, with no change in behavior, so the code is easier to read and maintain.

GetResponseStream, ReceiveResponse and ReadData each declare a local up front, fill it inside a try block or a using block, and return it after the block closes. The locals add nothing. Each method can return straight from inside the block. In ReceiveResponse, the catch that returns null stays as it is. In GetResponseStream, the WebException handler ends with a rethrow, so the compiler still accepts every path. Returning from inside the using in ReadData still disposes the StreamReader after ReadToEnd has produced the string, so the result is the same.

I could introduce shared helpers instead, but this is a readability cleanup and inlining the return is the smallest honest change. The same pattern probably appears elsewhere, such as the credential setup, thread creation and bitmap setup, and those should be tidied in the same way. Behavior stays the same. A test only needs to confirm that ReceiveResponse still returns null on failure and that ReadData returns the full stream contents.